The exercise upload action takes the Muscle form value as is, even though it probably ends up in a folder path, and it accepts any kind of file. A missing file also crashes the action. Uploads should take only images or videos and reject bad requests cleanly.

Right now UploadExrcs reads Request.Form["Muscle"] straight into muscle and stores it on e.ExerciseN. Muscle probably also names the folder the three files go into. A value that carries directory parts or leading and trailing dots can then point somewhere other than a single muscle folder. Cutting the value down with Path.GetFileName and trimming '.' leaves one plain name segment. The null-conditional operator keeps a missing field from throwing. The three HttpPostedFileBase parameters go straight to file1.FileName and the others, so a missing file throws a NullReferenceException, and any extension is saved.

Before anything is read from the files, I loop over file1, file2 and file3. If a file is null, or its lowercased extension is not .jpg, .jpeg, .png, .gif or .mp4, the action returns a 400 status. That needs System.Linq for Contains. A missing Muscle field still gives a null name, and I should check what the rest of the action does with that. Tests should cover a muscle value containing directory parts and dots, an uppercase extension being accepted, a disallowed extension, and a missing file, which should give 400 instead of an exception.